The method that refills the maintenance file list (the *.CC, *.DT, *.FT, *.BC and *.BS groups) drives its five loops with three double locals whose names, __localstep19300, __state19300 and __limit19300, say nothing about what they hold. Anyone reading or debugging this code has to work out from context that they are the step, current position and upper bound of the walk over the found files. Please give them names that make their role clear. The list contents, their order, and the handling of an empty search must stay exactly as they are today.

Today the method declares three doubles next to the string locals count and index. When the box is checked, it runs five blocks in a row, one per extension: *.CC, *.DT, *.FT, *.BC and *.BS. Each block calls Other.FileSearch into __manut_filearray using var__main_pathfile, stores the element count as a string, and sets index to "0". It then sets the step to 1.0, the state to the parsed index, and the limit to the parsed count minus one. The loop runs while the state is at or under the limit (the step is positive), adds the entry at the parsed index to __manut_filelist, and writes state plus step back into index as a string. Between groups the array is cleared. The numbered names hide the fact that this is a plain counting loop over the search results.

The problem is readability and nothing else. The logic is correct, but a reader meeting __state19300 has to trace the assignments to learn that it mirrors index as a number, and that __limit19300 is the last valid position. Since all three exist only to serve index, I'll call them indexStep, indexState and indexLimit. That ties them to the string they drive, and the existing count and index stay as they are. The same kind of cleanup is happening elsewhere: RESUMELEVEL19100 becomes resumeLevel in the filter click handler, and the opaque locals in the print routine get descriptive names. So this fits the same effort.

I could go further, because the code invites it. The five blocks are identical apart from the extension, so a loop over an array of patterns, or an integer for loop, would be much shorter. I'm deliberately not doing that here. The string round trip through index with Double.Parse and ToString(cul), the conditional on the sign of the step, and the extra Clear calls between groups all carry exact behaviour. Folding them together risks subtle changes, for example to the order of items or to when the array is cleared. A pure rename can be checked by eye and cannot change what ends up in the list. Restructuring can come later as its own step.

The edge cases to keep in mind stay untouched by a rename, but I want to confirm each is still wired to the right variable. When a search finds nothing, count becomes "0", the limit is -1, and the loop body never runs. The comment above that calculation says exactly this, and it still reads correctly because it names no variable. The count == "" guard still yields 0 and so a limit of -1. The step is always 1.0, so only the ascending branch of the while condition is ever used. I keep the descending branch as is rather than simplifying it. I also have to make sure none of the new names clash with anything already in scope in this method. Each of the five blocks must switch consistently, with no stray old name left in one of the while conditions or increments.

Nothing outside this method should refer to these locals, since they are declared inside it. A quick search for the old numbered names across the project is still worth doing, in case a comment or a neighbouring method mentions them.

For testing, I'd pin down the observable result. With a folder holding files of several of these extensions, the list should get all *.CC entries first, then *.DT, *.FT, *.BC and *.BS, each group in the order FileSearch returns. A folder with none of a given extension should add nothing for that group and raise no error. With the box unchecked the list is not rebuilt, and the first entry should still be selected as before.